The ads tests only check that no new exceptions appear after startup. Anything thrown while the app starts, loads ads and pricing, and presents the menu is quietly accepted as a baseline. Startup problems can therefore hide in these tests. The checks should require that nothing at all was thrown during the whole run, startup included.

Right now the AdsTests constructor starts the app and runs until pricing, rewarded ads and the ads config are ready. It then runs two more frames and stores Player.Exceptions.Count in an errors field. The banner test and the subscription-interstitial test only compare against that stored count. Any exception raised while the app starts or loads is treated as normal. NavigationTests says why this was done: the Main scene's menu was only partly built, so its show animation threw. That reason is apparently gone now, because the same baseline is being dropped from NavigationTests and StoreTests as well. Keeping it would only hide startup regressions.

I'll remove the field and the baseline capture and assert Player.Exceptions is empty. The constructor's readiness wait and its two-frame run stay as they are. One thing is different from StoreTests, which builds its message from all exceptions: Assert.Empty already reports the collection contents when it fails, so there is no need to join them. I should confirm that Player.Exceptions is fresh for each test instance and not carried over through the shared ServerFixture. Both tests should pass cleanly from a fresh start.